Deleting or saving a purchase order sends the server only its CommitmentID, and a purchase order the app has just created may be known on the phone only by its commitment number. Delete and save should also carry the commitment number, so the server can find the right purchase order and deleting a new one from the list works.

Right now the delete branch calls DeletePurchaseOrder with just CommitmentID as a URI parameter, and the SavePurchaseOrder body lists CommitmentID, Job, VendorName, Description and the other fields, but not CommitmentNumber. After a save, the server gives the new PO a number such as 24-1002-PO-002. The client probably never learns the ID the server assigned, so a long-press delete of that row has only the number to go on and cannot identify the record. I'll send CommitmentNumber in both places: as a second URI parameter next to CommitmentID, and as a field in the save body. That leaves the ID path untouched and lets the server fall back to the number. I am not replacing the ID with the number.

For a new order, CommitmentNumber may be null or empty, so I need to check that passing it in UriParameterValues does not break how CRequests builds the query. The server's delete and save handlers have to accept the new parameter as well. A test should create a PO, delete it from the list right away, and confirm it is gone on the server.